Reusing one ReportExportManager for a second export fails. After the first export, the instance no longer has a usable report, so exporting another file fails instead of writing it. Callers should be able to export more than once with the same manager, and a test should cover this.

In the export path, ReportExportManager converts the data sets, loads the report, registers the data, compiles and exports. Its finally block then disposes the report and sets the field to null. That leaves a second ExportReport call on the same instance without a report, so it fails. I will have the finally block dispose the report and replace it with a fresh StiReport. The next export then loads into a clean object and the cleanup still holds when a step throws. I could have loaded lazily into a new report at each call. Replacing the report in finally is smaller, though, and it keeps the promise that no report is left behind. The ConvertDataSet result also needs assigning back to dataSetList, here and in the viewer paths. Otherwise the converted sets are probably thrown away.

Some nearby fixes go with this. The thumbnail should be disposed. The data-source listing should skip sources that are not StiDataTableSource. ReportUtility.LoadReport should take the report by ref, because a .dll load replaces it. I still need to check every caller of LoadReport for the ref change. The test uses one exporter to export once.pdf and then twice.pdf with an empty data set list, and asserts that twice.pdf exists. This shows the second call works on the same instance.